When a bought card is a duplicate, the "Re_Add_Gold" notice moves up during the reveal, and it stays there after the buying panel is closed. The next purchase then starts with the notice in the wrong place. Closing the panel should put the notice back at its original height, just as it already resets rotation, colour and the other reveal changes.

The Close_Button listener in Start already undoes most of what the reveal changes. It shrinks the panel and refreshes Cards_Main_manger. It fades Re_Image back to full opacity, clears Re_Text, hides Quality_Image, restores Nor_Colord and collapses messss's X scale. Nothing resets Re_Add_Gold's position, though. The duplicate sequence probably tweens it upward with a DOMoveY elsewhere, so every reuse of the panel starts from wherever the last tween ended. That has to be confirmed in the duplicate-handling code.

My plan is to record Re_Add_Gold's world Y once in Start, before any animation has run, and store it in a private field. On close I snap it back with a zero-duration DOMoveY. Hardcoding a height would break whenever the layout or resolution changes. Capturing the value at Start uses the scene's own placement. The snap also matches the instant resets already used there, such as DOScaleX(0, 0f). One edge case remains: if a reveal tween on Re_Add_Gold is still running when the panel closes, it may keep running after the snap. Killing that tween first is probably worth considering. A test should check that after a duplicate purchase and a close, Re_Add_Gold's Y equals its starting Y.